When a receive buffer holds stray bytes before the DLE that opens a frame, such as line noise or the leftover tail of an earlier message, the reader misses that frame. The frame should still be parsed and the leading bytes dropped, so replies are not lost.

In the receive loop, a DLE is classified only by its position. Index 0 is the only place it is taken as opening a frame. At any later index it must be a stuffed pair or the closing DLE EOM. So if a buffer starts with noise such as 0xAA, or with a few tail bytes that contain their own DLE, the real opening DLE sits past index 0 and is misread. The frame is lost.

I'll use parser state instead of position. Until a DLE SOM has been seen, which `soloffs>-1` signals, a DLE can only open a frame, and the bytes before it are discarded along with the frame. Only after that does a DLE mean a stuffed pair or EOM.

The test should feed two buffers to one `EReader` and expect two replies. One buffer has a single noise byte before a valid frame. The other has a tail containing 0x10 before the frame. This checks that the first buffer leaves no bad state behind, and that a DLE before the start does not throw parsing off.